In a scroll widget that scrolls both ways, one wheel notch currently moves the content on both axes at once, so it drifts diagonally. It should move vertically only, and scroll horizontally only when the widget is horizontal-only. Also, horizontal scrolling on content narrower than the viewport can produce a negative offset and shift the content off its left edge. It should stay at 0.

Right now the wheel handler builds sTouchDelta by checking the Horizontal and Vertical bits of ScrollDirection separately. When both are set, the same delta goes into X and Y and the wheel scrolls diagonally. I want vertical to take priority: if the Vertical bit is set, only Y gets the delta, and X gets it only when Horizontal is set without Vertical. A separate modifier key for horizontal wheel scrolling would be a larger feature, so this ordering fix is enough. The fixed 25 ms velocity conversion stays the same.

The horizontal offset clamp has its own flaw. If the lower bound does not apply, the upper branch uses Container.Model.Size.Width - Model.Size.Width. When the container is narrower than the viewport, that value is negative, and an offset that was not negative ends up negative. Wrapping it in Math.Max(0f, …) keeps it at 0, and the comment should be updated to say so. The vertical offset method probably needs the same check. Tests should cover wheel scrolling with both flags set (Y only), horizontal-only (X only), and a horizontal scroll on narrow content (offset 0).